The two battle tasks (the demo battle and the regular battle) name the critical-hit damage type differently. One uses eCritical and the other uses the misspelled eCiritical. Both should use a single agreed name, so the floating-number code reads consistently. This file also carries using directives it no longer needs, and those should be tidied.

Today the demo battle task's damage display calls _demoBattleUICtrl.ShowDamage and picks EDamageType.eCritical when isCritical is true, otherwise eOrdinary. The other battle task passes eCiritical for the same case. In the EDamageType enum under Quaterex.ProjectM.Config, both names are aliases of eCriticalStrike, which has the value 2. So runtime behaviour does not differ, and only the naming is inconsistent. I switch this call site, and the one in the other battle task, to eCriticalStrike. I leave the alias members in place for now, in case other code still uses them. Removing them would be a follow-up once nothing references them.

While here, I drop the BaseNumberType and AttributeType aliases and the Quaterex.ProjectM.Core.Networking and Quaterex.ProjectM.Network usings. I think this file no longer needs them, but a compile must confirm that. The Quaterex.ProjectM.Config using stays, so EDamageType still resolves. A test should confirm that a critical hit still passes the value 2 to ShowDamage, that a non-critical hit passes eOrdinary, and that the damage number is unchanged.